The docking status panel in the torsaFen.Forms.Docking code has misspelled private member names. The battery threshold properties use "Treshold" instead of "Threshold", and the GPS highlight helper uses "Satelite" instead of "Satellite". Behavior is correct, but the misspellings make the code harder to search and read, and they invite more typos when others copy the names. The names should be spelled correctly throughout, with no change to how the battery and GPS status colors are chosen or shown, and every reference should be updated so the project still builds.

Right now the status update logic compares cs.VehicleBatteryRemaining against two private ushort properties, batWarningTreshold and batCriticalTreshold. The battery cell turns orange when the value is at or below the warning level but above the critical level, red at or below the critical level, and otherwise the light background. GPS works the same way through setSateliteHighlightColor: orange for 6 or 7 satellites (count at most 7 and above 5), red for 5 or fewer, and the light background otherwise. When that branch is not taken, all three cells reset to the light background. The only problem is spelling. Nothing in the logic is wrong.

I'm doing a pure rename: the two properties become batWarningThreshold and batCriticalThreshold, and the method becomes setSatelliteHighlightColor. Every comparison, color, and the StatusGrid.Controls indices the helper writes to stay as they are. All three members are private, so the callers should be in this class. Only this file is changing, but I'll still search the whole solution for "Treshold" and "Satelite". Related fields, settings keys, or designer-generated names may share the typo. If a persisted settings key is spelled that way, I should leave the stored key alone and only rename the C# identifier. Otherwise saved user thresholds would silently stop being read.

Since no behavior changes, the main check is that the project compiles. If there are tests for this panel, they should still hold. Orange for 6 or 7 satellites, red at 5 or fewer, and the battery boundaries (exactly at warning means orange, exactly at critical means red) must give the same colors as before the rename.